Every call that plays a monster, hero or boss animation state has to pass the loop flag by hand. Most callers only want the usual rule: idle and movement loop, everything else plays once. Callers should be able to state just the state and get that default.

Right now `PlayMonsterState`, `PlayHeroState` and `PlayBossState` each take the enum state plus a `bool loop`, then call `Play(state.ToString(), loop)`. The enum member name is the animation name. Since the loop flag is required, every caller repeats the same decision, and a wrong flag makes an idle pose stop or an attack repeat. I'll add a one-argument overload for each method that derives the flag and hands off to the existing two-argument version. The explicit overload stays for the unusual cases, so no current caller breaks. A default parameter value couldn't express this, because the default depends on the state. For monsters and heroes, looping means `Standby` or `Move`. Bosses only get `Standby`, because `EBossState` is treated as having no looping move state. I should confirm that against the enum. Callers elsewhere will probably switch to the shorter form. A test should check that `Standby` loops for each of the three kinds, that `Move` loops for monsters and heroes, and that any other state, such as an attack, plays once.